The administration tool has no way to view or manage how incoming calls are routed. Operators can edit internal routes and other exchange settings, but routing for calls that arrive on external numbers still has to be done directly in the database. We need a tab on the main form, next to the internal routes and before the call records, that lists the exchange's incoming numbers with their gateways. Selecting a number should show its routes (caller ID, target subscriber, forwarded number) and let the operator add, edit and delete them, and reach a calendar for the number.

The main form's tab control holds pages for interception, WAV files, internal routes and call records, but nothing for incoming routing. The data side is being prepared elsewhere. InitInPhones reads Id, Phone and GwName from InPhones. InitInRoutes reads InCallRoute joined to Users for a given PhoneId. There are handlers for selection, add, edit, delete, double-click and the Delete key, and the form's init wires item sorters for listViewInPhones and listViewInRoute. All of that code refers to controls that are declared but not created yet, so the designer initialisation has to create them, or the form cannot initialise.

I am building the page like the other master-detail tabs. tabPageInRoutes holds a vertical split container, splitContainer3, and I need to check that this name is not already used on the form. The left panel has listViewInPhones with the columns "Входящий номер" and "Шлюз", plus a "Календарь" button under it. The right panel has listViewInRoute with "АОН", "Абонент" and "Вызываемый номер", plus "Добавить", "Изменить" and "Удалить" buttons. Both lists are Details views with FullRowSelect, GridLines, HideSelection off and MultiSelect off, because the code-behind only reads SelectedIndices[0]. The lists are anchored on all four sides. The buttons are anchored only to the bottom, so they stay along the lower edge when the form is resized. The page gets TabIndex 13, and I add it to tabControlMain between tabPageIntRoutes and tabPageCDR so call records stay last.

The record ids are deliberately given no column header. InitInPhones puts the Id in subitem 2, and the route handlers read the route id from subitem 3, so those values stay hidden. That is why the phones list declares two columns and the routes list three. If I added an id column, the ids would show up and the indices the code relies on could drift. The rest of the code uses SubItems[2] and SubItems[3], so I keep the declared column counts exactly as they are.

Event wiring has to match the handler names already written. Both lists need ColumnClick for sorting and SelectedIndexChanged. The route list also needs KeyDown and MouseDoubleClick, and each of the four buttons needs Click. buttonCalendar_Click is referenced, and I still need to confirm that it exists and what it opens. The new page and its split container panels also need SuspendLayout and ResumeLayout(false) calls next to the other pages', or the layout is computed piecemeal while the form is being built.

There are a few edge cases. The edit handler treats a selected index past the end of the InCallRoute rows as "new", and the delete handler returns early on a "..." row. So the routes list probably ends with a placeholder row that stands for adding a route, like the other lists. The phones list gets no such row. When no number is selected, the routes list is cleared. Delete also removes time profiles that are no longer used, except id 1. The listViewInPhones_itemComparer and listViewInRoute_itemComparer fields need to be declared next to the existing comparers, and I should check that.

For testing, opening the form should show the new tab in the right order with the numbers loaded. Choosing a number should fill its routes, and deselecting it should empty them. Sorting by each column should work. Add, edit (by button and by double-click) and delete (by button and by the Delete key) should each refresh the list, and the "..." row should never be deleted. Resizing the form should keep both lists filling their panels and the buttons on the bottom edge.